The chat client code calls the web overlay in several places: showing and hiding the chat input, adding server messages and history entries, clearing history, and hiding the history and background. Every one of these calls passes its unused trailing arguments as null, each wrapped in an explicit cast to string. The casts add nothing, make the lines long and hard to scan, and hide which arguments actually matter. I want these calls tidied so that only the meaningful arguments stand out, with exactly the same overlay calls, argument values and runtime behaviour as today.

Right now every overlay.Call in this chat class has six trailing argument slots. Unused slots are filled with null, and each null is written with an explicit (string) cast. That covers the calls for showChatInput, addServerMessage, addServerHistory (from both ReceiveEntitySay and ConsoleSay), clearServerHistory, hideChatInput, hideHistory and hideBG. ClearHistory passes six cast nulls after the function name, so almost the whole line is noise. The values reaching the overlay are plain null strings, and the casts change nothing about what is sent.

There is no bug here. The need is readability. With the casts, it is hard to see at a glance which arguments carry data, such as the serialized blob, the translated message, or the nick, message and suppressOpen triple. Without them, the meaningful arguments come first and the remaining slots read clearly as empty.

The approach is to drop the casts and pass bare null literals, changing nothing else. Another option the code suggests is giving WebOverlayRenderer.Call optional parameters so callers could omit the trailing nulls. That touches another file and changes the method's signature for every caller, so it is a larger change than this cleanup deserves. Keeping all six positional arguments leaves the call shape exactly as it is.

The one real risk is overload resolution. A bare null is only equivalent to (string) null if Call has a single applicable signature for these argument counts, or if all candidate overloads take string in those positions. If WebOverlayRenderer has an overload taking object parameters or a params array, bare nulls could become ambiguous and fail to compile. They could also bind to a different overload than before, which is the worse outcome. A params array is the most likely trap, because a lone null can bind to the array itself. I still need to check Call's declared overloads before relying on this. If it turns out to be a single method with string parameters, the change is purely cosmetic. The other arguments stay as they are, including suppressOpen.ToString(), the "false" literal in ConsoleSay, and the empty nick string.

No other call sites or files need to change for this. For testing, behaviour should stay identical, so the useful check is that each of these chat actions still reaches the overlay with the same function name and the same argument values, including null in the unused slots. A fake or recording renderer asserting the exact arguments for ClearHistory and ConsoleSay would confirm that no call resolves to a different overload.